When a dragon leaves the scene, it is removed from the controller's clone list, but its cry entry stays in the parallel list of cries. The two lists then fall out of step, so later lookups pair dragons with the wrong cry. Removing a dragon should also remove its matching cry.

In Move, both coroutines wait `waitTime`, call `CreatLong()`, and then remove this dragon from `CloneLongList`. They never touch `CloneLongJiaoShengList`, which is probably indexed in parallel with `CloneLongList`. After the first removal, every later index in the cry list points one entry off. BirdDinosaur has the same exit path, so it needs the same fix. I will remove the cry at the dragon's current index first and only then remove the dragon. The order matters: after `Remove`, `IndexOf` would return -1.

A lookup by index is better than a lookup by value. The cry list can hold duplicate clips, and only the position ties a cry to its dragon. One edge case remains. If the dragon is somehow missing from `CloneLongList`, `IndexOf` returns -1 and `RemoveAt` throws, and the calling code still needs a check for that. I also still need to check that `CreatLong` appends to both lists together. A test should make several dragons leave and then assert that the two lists have the same length and that each pair still matches.